On the minimap, a visible enemy inside a cell does not end that cell's scan. The scan keeps walking the remaining tiles after an enemy is already found. The enemy's marker colour also seems to be handled like an ordinary overlay afterwards. The wanted result is that a visible enemy always takes over its cell right away and shows at full brightness.

For each minimap cell, the code scans a block of map tiles between MinX/MaxX and MinY/MaxY. It tracks the best find so far in WorldColor. Both loops stop once WorldColor reaches 5, and a visible enemy (Troopset value 9 with FogMap visibility 1) already picks MapColors[5]. But the enemy branch sets WorldColor to 4, not 5. So the early-exit condition never fires, and the remaining tiles are still scanned. The rank also ties with the Tileset == 5 case, which shares rank 4. Any later step that treats anything below 5 as dimmable probably darkens the enemy marker too. That step still needs a look to confirm it keys on 5.

The fix is to give the enemy its own top rank of 5, matching both the colour index and the loop guard. I prefer this to adding a break, because the loops already test for 5. The WorldColor < 5 guard still keeps a second enemy from re-entering the branch. The rank comment needs updating so it runs from 5 down to 1. A test should check two things. A cell with a visible enemy shows MapColors[5] undimmed even when a higher-index tile in the same block would otherwise rank 4. A fogged enemy does not count.